The generated controller classes for company profiles, including CompanyGroupEditControllerGenerated, are spread over several source files. Each file declares the whole class and repeats the same fields and overrides, so the project does not build. Each class should be one type whose pieces live side by side across those files, with every member declared exactly once. Page behaviour must stay the same.

Right now this file declares CompanyGroupEditControllerGenerated as a plain abstract class. Another file declares the same class with the same base. Here, the per-request state is _currentPerspective, _currentInitAction and _updateCode, plus the popup and autocomplete fields _openNewModalRemoveMembersPopupModelKey, _getLocationsInputText, _onLocationSelectedValue and _onLocationSelectedPopupModelKey. It also overrides ViewName to return "CompanyGroupEdit" and ScreenCode to return "22000145". Some of those popup fields also appear in another file. Two non-partial declarations of one type cannot compile, and once the class is partial the repeated members collide instead. The same pattern shows up in DynamicMyCompanyProfile, Home, DynamicEditCompanyProfile and DynamicEditCompanyGroupLogSupport.

I mark each declaration partial. Then I drop the duplicated state and overrides from this part so that one home remains for each member. Leaving the members here and deleting them elsewhere would also work, but I'd rather keep a consistent spot for them across all the generated controllers. I still need to confirm that every member dropped here has exactly one surviving declaration somewhere in the class. That includes the four popup fields, which another part is also shedding, and the ViewName and ScreenCode overrides. If any of them disappears entirely, the build breaks or an abstract member goes unimplemented. A test should check that the project compiles and that CompanyGroupEdit still reports ViewName "CompanyGroupEdit" and ScreenCode "22000145". It should also check that the Create and Update paths still read the perspective, init action and update code.